The resource string lookup on ResourceStrings goes by a short, meaningless name. Every caller in the VHelper and Views code asks for a string by numeric ID through it: log messages, error dialogs, exception text, display formats, reflection property names and change notifications. Anyone reading those calls can't tell what they do without opening the helper. I want the lookup to have a clear, self-describing name that every caller uses consistently. Nothing should change at runtime: the same IDs must return the same strings. This matters because the lookup appears all over the codebase and is read far more often than it is written.

Right now every call site reaches its text through ResourceStrings.hpl with an integer ID. In this file it is used three ways. It builds the arguments to AppLogging.lam when the density, speed or volume branches find no records. It supplies the prefix and suffix markers in the route-name parsing block. It also supplies the fallback text handed to Convert.ToInt64 when the decision or route ID text is empty. Other callers pass its result to GetProperty for reflection, to PropertyChangedEventArgs, to string.Format and string.Join, and to exception constructors. The method works. The trouble is only that its name says nothing about what it does.

I'm renaming the method and updating every caller, not adding a well-named wrapper that forwards to the old one. A forwarding alias would leave two entry points for the same lookup, and new code could pick either one, so the unclear name would never go away. A single rename keeps one obvious way to fetch a string. The compiler also catches any caller I miss, because the old name stops resolving.

The behaviour must stay exactly as it is. Every numeric ID stays the same, and so does the argument order at each call site. That matters most where the returned string is not just shown to a user. The StartsWith and EndsWith checks and the IndexOf call decide isPartial and where the route ID is cut from the item, so the markers must stay the same. GetProperty lookups return null if the property name changes, and then GetName falls back to returning null. The PropertyChanged notification for Include has to keep naming the same property, or bindings stop updating. A rename that leaves the method body alone keeps all of this intact.

Beyond this file, the definition on ResourceStrings itself has to be renamed. So does every call site in the Views and VHelper namespaces: the visual builder loading paths, the point and radius types, the volume segment factory, the lane and signal display properties, the grade rows and the ID/name formatter. There are probably more callers across the project. I'll search for any remaining uses of the old name, including ones reached through reflection or string references, and check each one.

A test should check that the project builds with no references to the old name left. It should also confirm the lookup returns the same text as before for a sample of IDs, especially those used in parsing and reflection. For the route-name block, I'd cover an item with the leading partial marker, one with the trailing marker, and one with an empty ID part that takes the fallback value. A check that setting Include raises PropertyChanged with the expected property name would guard the binding path.